On the syriRo maintenance page, the cap tasks (wetting the cap sponge and cleaning the cap) go through the host the same way as every other operation. The operator cannot carry them out properly that way, because the cap has to be opened first and closed again afterwards. Cap tasks on a dispenser that has a cap should run in a cap maintenance popup that opens the cap. The popup should close the cap when the operator finishes. The task should then be recorded as done.

At the moment TELREVEXMaintenanceVM derives from BaseCloseablePageVM. When an operation is chosen, it returns if the operation is null. Otherwise, as far as I can tell, it hands the operation to the host through MaintenanceOperationRequired and marks it done afterwards. Nothing about that path touches the cap. For WetCapSponge and CleanCap the cap has to be opened, then held open while the operator works, then closed. That sequence belongs to the dispenser page itself, not to the generic host action. So I am switching the base class to BaseCloseablePageVMWithPopup, which gives the page IsPopupVisible and PopupViewModel, and MaintenanceUC can show the popup over the page.

In the operation handler, when pOperation.IsAvailable is true and the type is one of the two cap tasks, I create a TELREVEXCapMaintenanceOperationVM and make it the popup. I start it and return before the host path runs. Its Start opens the cap and its close ends the operation. On CloseRequired I hide the popup and clear it, call _Maintenance.Save(), and raise IsNeeded so the page refreshes. I still need to check that the cap VM marks the operation done itself, since this code only saves. Unavailable cap tasks and every other type keep going through the host. MaintenanceUC needs a template for the new popup VM. A test should pin down three things: picking a cap task opens the cap and shows the popup, closing the popup closes the cap and hides it, and the operation ends up done and saved.